In WarInstanceHelper, the local that holds the IDiplomaticWarRepositoryService is named just `service`. At a glance, the loops over wars don't show what they are iterating. The same vague naming appears in other files. Each such local should be named for the service it holds, so readers can follow the code without checking the declaration. Behaviour must stay exactly the same.

Two methods in WarInstanceHelper fetch the war repository the same way. Each calls Services.GetService<IDiplomaticWarRepositoryService>(), passes the result to GameServer.AssertNotNull, and then iterates it in a foreach over WarInstance. The first method groups wars by the enemy group's bar code. The second collects the wars that contain a given empireIndex. In both, the variable is just `service`. The line `foreach (WarInstance item in service)` reads like a generic loop, and only the declaration a few lines up says it walks the diplomatic war repository. I'll rename it to `diplomaticWarRepositoryService` to match the interface name. That is the convention I'm applying elsewhere, for example `gameEntityRepositoryService` and `eventService`. I'd rather do that than invent a shorter domain name like `wars`, which could be mistaken for a list of wars.

This is purely a local rename. Each method's uses are confined to the declaration, the assert and the foreach, so I'll update all three together in both methods. I should check that neither method has an existing local with the new name. The order of the assert and the Contains checks stays the same, so the output order and the dedup behaviour do not move. No new test is needed. Existing coverage of how the orders are built should still pass, and it only needs to compile and behave identically.